The camera shake on a hard hit uses a fresh random offset every time it plays, so the same hit gives a different camera path on each run. Scripted play-throughs and tests that check the camera's position cannot be reproduced. The shake should look the same but be identical on every run.

Today `Shake` draws a `seed` from `Random.Range(0f, 100f)` and adds it to `elapsed * speed` on both Perlin axes. The only source of variation between runs is that seed. Without it, `elapsed`, `speed`, `magnitude` and the linear `damper` fully determine the path. A scripted run that checks the camera after a hit, as the new result tests do, can then expect the same numbers every time. I could seed Unity's `Random` globally instead, but that would couple the shake to every other random draw in the game. Dropping the seed here keeps the fix local.

Once the seed is gone, the fixed coordinate needs care. With a fixed coordinate of 0, both axes start at the origin sample, and that stays on an integer grid line of the noise. Using 0.5 for the fixed coordinate moves off that line. The x and y samples stay mirrored points rather than the same point, so the two axes probably don't move in lockstep. The fade, the duration and the position restore are unchanged. A test should pin down that a hard hit moves the camera off (0.00, 0.00) and gives the same output on repeated runs.